The method that unpacks an entry from its byte buffer uses a counter named iUnused as the index in nearly every field loop. The name is plainly wrong: the variable is used constantly, as the position within each fixed-width text field. The loop that fills bExeType also uses it, even though that loop steps over launch entries rather than characters. Anyone reading or changing the field layout is misled about what each loop indexes. I want names that say what they count, with parsing behaviour exactly as it is now.

The parser keeps three local counters. iBflCnt is the read position in buf and only moves forward. iLoopCnt selects the entry in the loops that run to EXEFILE_MAX_COUNT. iUnused is everything else. Each fixed-width field, from strServiceId through strServerTime, is copied one byte at a time by a loop that runs iUnused from zero to that field's bound. Each byte is widened straight to a char. So iUnused is the character index within the current field, and it is the busiest variable in the method. The name says the opposite, and a reader scanning for dead code could be tempted to delete or misuse it.

I'm renaming it to iCharCnt. That fits the role it has in almost every loop: a count of characters copied into one string field. It also sits alongside iBflCnt and iLoopCnt in the same naming style, so the three counters read as a set: buffer position, entry index, and character index.

One loop doesn't fit that role. The loop that builds bExeType runs to EXEFILE_MAX_COUNT and reads four little-endian bytes per step. Its index picks an entry, not a character. Renaming it to iCharCnt would just trade one wrong name for another. So that loop should use iLoopCnt, which already plays exactly that part in the nested path and sentence loops. This is not nested inside another iLoopCnt loop, so reusing it causes no conflict. The statements that read the four bytes and combine them stay as they are, and only the array index changes to iLoopCnt.

The alternative the code half-suggests is declaring a fresh counter in each for header. That would remove the shared variable entirely, but it touches the declarations more broadly and changes how the method is laid out. A consistent rename is smaller and easier to check, and it matches the other renames going in alongside it, such as flg becoming inTerm and Mutable_Reg_Data becoming regData. I'm keeping the bounds exactly as written, including the odd ones like 20 + 1, 8 + 1 and 10 + 1, and the two loops that reuse MANUALFILENAME_MAX_COUNT. Questioning those is a separate matter from naming.

Because every loop resets its counter to zero in the header, no loop depends on a value left over from an earlier one. The rename therefore can't change which bytes land where. The things to watch are mechanical: every occurrence inside a loop body must change together with its header, and the bFavorite assembly and the other byte reads that touch only iBflCnt must stay untouched. The comment near the end says the layout currently spans 13588 bytes. Nothing here should change how far iBflCnt advances, though I should still look at whether anything after the loops reads iUnused by name.

A test should feed a known buffer through the method and check three things. Every string field and every bExeType element must match what the current code produces. The bFavorite value must match. The number of bytes consumed must equal the existing total. Comparing whole parsed entries before and after is enough to show that this is purely a naming change.